The page tests build expected dates relative to today by hand, repeating the "dd/MM/yyyy" invariant-culture formatting inline wherever an offset date is needed, such as the to-date thirty days out or yesterday's date. The format should be defined in one place, so that tests stay short and cannot drift from how the page displays dates.

The shared Site module already has a Today helper that formats Date.Today as "dd/MM/yyyy" with the invariant culture. Two tests in PageTests need dates offset from today: the one checking that "todate" defaults to thirty days ahead, and SaveRefusesAToDateBeforeTheFromDate, which posts yesterday as txtTodate. Both build the string themselves with AddDays and the same format call. That duplicates the format, so a change to how the page shows dates would have to be made in several places.

I will give Today an optional days parameter, default 0, that adds the days before formatting. Existing calls with no argument keep returning today's date unchanged. This is simpler than adding a separate helper for offsets. The two tests then call Today(30) and Today(-1). A negative offset has to work, and it does, because AddDays takes negatives. The assertions themselves stay the same: one checks the to-date, and the other checks the warning text and that no op_credit row is written.